The shared API status enumeration no longer names its success value `Exitoso`; it now calls it `OK`. This barcode-generation form still compares API results against the old name, so it no longer compiles against the library. It needs to follow the new naming so that loading products and saving barcodes keep treating successful responses as success.

Two places in this form check an API result. `CargarListaProductos` calls `ApiFacturacion.GetProductos` on a worker thread, and only when `Resp.Item1.Resultado` equals the success value does it fill `gridProductos` and take the first product as `ProductoEjemplo`. The barcode update calls `ApiFacturacion.ActualizarCodigoBarras` and then shows either "Se Actualizaron los Registros" or the error detail. Both checks compare against `ApiEstado.Exitoso`. That member is being renamed to `OK`, and forms across the solution need the same edit, so this is a rename and not a change in behaviour.

I could add an alias or compare through some helper, but a plain rename keeps every call site the same as the rest of the codebase and leaves no second name for success. The branches themselves stay as they are. That includes indexing `Resp.Item2(0)`, which probably fails on an empty list; I am not touching that here. I should still search the project for any remaining `Exitoso` references, including fully qualified `VelraRo.ApiEstado` uses. The build is the main check. A quick manual run should load products and save barcodes with the success message showing.